The navigation service no longer matches the rest of the app. The views it hosts moved into the user-controls views namespace, the shared view-type, tool-access and filter enums use different member names now, and view pages hook up their own event subscriptions. The main window also needs the same play queue page instance the service creates, so it can show it in the right sidebar. Until the service is brought in line, the app does not build and navigation, tool checks and filter routing cannot work. Navigation should behave as before, against the current names.

Today the navigation service creates its pages lazily. AlbumView, PlaylistsPage and PlayQueuePage each build a new user control on first access and pass it to InternalViewCreated. The Show methods check a tool with GeneralAppHelpers.CanStartTool, compare GlobalViewStates.ActiveViewType against a ViewTypes member and call GenericChangeView. Filters are routed by switching on NavFilterTypes. All of these use the old member names: NewMusicExplorer, MyComputer, Search, TheatreMode, PlayedThisDay on ViewTypes; AlbumView, ArtistView, LabelView, PlaylistView, GenreView, YearView, SearchResults on AccessToolTypes; Artist, Genre, Year, ReleaseType, Album on NavFilterTypes.

The need comes from outside this file. The enums were renamed, so every reference here now points at a member that is gone. The helper that restores the last view already switches on ViewTypes.AlbumDetails, ArtistDetails, LabelDetails, MusicExplorer, Albums and Artists. The album view now lives in Helium.App.UserControls.Views as AlbumViewUserControl, an IEventAwareControl. The main window keeps one ShaderUserControl and wants the play queue page from NavigationService.PlayQueuePage, so it can host that page in the sidebar or as the main view.

My plan is to rename every reference in place and not add a translation layer between old and new names. A mapping table would keep two vocabularies alive, and ViewTypes is cast from a persisted LastView integer elsewhere, so there should be only one set of names. The page types also clash by short name now. I'll add using aliases for ArtistDetails, LabelDetails, PlayQueue, TracksPage, YearsPage and PlaylistPage user controls pointing at Helium.App.UserControls.Views, so the rest of the file can keep its short names. For construction, each view now subscribes itself, so I'll call SubscribeToEvents on the new instance instead of InternalViewCreated. PlayQueuePage becomes public. It must stay lazy and create exactly one instance, because the sidebar and the main view share it and a second instance would subscribe to events twice.

The filter mapping needs the most care. The theatre, search, explorer, my-computer and played-on-this-day renames are one-to-one. For filters I'm using TrackGenre for genre, AlbumReleaseYear and AlbumReleaseType for the dispatcher-queued album filters, and Multiple for both the artist filter in ShowArtistsView and the album filter branch. The comment there still says only an Artist filter is forwarded. Multiple is broader than that, so I need to check that those two branches still receive the filters callers actually send. If they don't, artist and album filtering would quietly stop working.

The other places that use these names must change together. The active-page switch that picks the current view and the shutdown path that calls SaveState only when the explorer is active both switch on view types. So does the refresh switch, where the MusicExplorer case awaits the dispatcher. CanStartTool's callers elsewhere will probably need the same renames. Anything still calling InternalViewCreated needs a look, and if nothing does it can go. The PlayedThisDay view also keeps its _playedThisDayPage field name, which is fine.

A test should check that each navigation request sends GenericChangeView the renamed ViewTypes and returns early when that view is already active. It should check that PlayQueuePage returns the same instance on repeated access and subscribes only once. It should also check that year, release-type and album filters each reach the right branch, and that a restored LastView value still opens the expected page.